The throttled file-sending loop in the GMWebServer code uses a local counter whose name is misspelled ("transfered"). Correct the spelling so the code reads cleanly and is easier to search. The transfer's behaviour and its progress reporting must not change.

The loop sends the file in chunks of BytesPerSecond / timesPerSecond bytes, ten times a second. The final chunk is clipped to bytes minus what has already gone out. Each chunk is written to _stream and flushed, the fractional progress is queued through Program.MessageManager, and the loop sleeps before advancing the counter. That counter is spelled "transfered" everywhere it appears: the loop condition, the clipping check, the offset passed to _stream.Write, and the increment. Nothing is wrong with the logic. The name is simply misspelled, which makes searches for "transferred" miss it.

The variable is local to this block, so renaming every use inside the loop is the whole job. No other file is touched. I keep the logic byte-for-byte identical, including where the increment happens after the sleep, so there is nothing new to pin down in a test. A compile is enough to catch any use I miss. An existing transfer test, if there is one, should still see the same chunk offsets and the same final progress update of 1.